The tolerance constant in the expression view model is spelled wrong: it reads "DefaulTolerance" where "DefaultTolerance" is meant. The name is used in the Value setter for the equality check, the range clamping and the auto-mode check. The misspelling makes the code harder to read and to search for. It also clashes with the spelling cleanup going on across the controls library. The constant should be spelled correctly everywhere. Its value and the setter's behaviour must not change.

The view model declares a private const double spelled DefaulTolerance, with the value 0.00001. The Value setter uses it in five places. It first returns early when the incoming value equals ExpressionSimple.Value within that tolerance. Next it clamps against ValueRangeFrom and ValueRangeTo using CompareWithEpsilonTo. If the clamped value equals the stored one, it forces a Value property change so the view replaces out-of-range text. Last, it turns IsAuto off unless the new value matches ValueAuto within tolerance. The behaviour is fine. The only problem is the missing "t" in the name, which hides the constant from anyone searching for "Default".

The simplest fix is to rename the constant and update all five uses together. The constant is private, so nothing outside the class can reference it. That means no compatibility alias or second constant is needed. It would also make no sense to inline 0.00001 at each call site. That would scatter a magic number the code deliberately names once, even though the setter's comment already mentions the figure. I am leaving the value, the comparisons against -1 and 1, and the order of the checks exactly as they are. The same cleanup is correcting similar misspellings elsewhere in the controls, such as formatedEntryTextValue and the "seaparator" doc comments, so this rename fits that work.

There is nothing else to update in this file beyond the declaration and its uses. I need to make sure every occurrence is renamed, or the build breaks. The build itself is the main check. Any existing tests of the Value setter should still pass unchanged. They would pin down the early return within tolerance, clamping 12 to 10 and -3 to 0 for a range of 0..10, the forced notification when a clamped value equals the stored value, and IsAuto staying on only when the value matches ValueAuto.